Loading a day's stored settings into the open/closed/holiday controls currently fires the change handlers. This writes the values back and can create master-schedule records for days that have none. For example, switching the mode back to an empty clinic leaves stray records. Merely displaying data should never change it.

SetOpenClosedHolidayFromData pushes stored values into the radio buttons and time editors when exactly one day is visible, then refreshes the column group box and scheduler visibility. Setting those controls raises their change handlers, and the handlers treat the event as a user edit. They write the values back to the data and, for a day with no record, probably create one. The existing _changingDates flag is what the handlers already check to skip this, so I set it for the duration of the routine. I save its prior value and restore that at the end, not force it back to False, in case a caller already has it set.

Tests should pin two things. Switching cboMode back to index 0 on a clinic with no templates must leave cMasterScheduleList empty and rdbClosed checked. The clear test should show that days without records stay null and draw red, and that picking the cleared day shows Closed with reason "Cleared".